The idiom match game is named five ways in the GameType enum: IdiomGame, plus the aliases MainGame, Normal, GameOne and FourCharIdiomGame, each used in different views and controllers. That makes its branches hard to find and easy to get wrong. Every check should refer to it by one name, and the aliases should go.

In this view, the Next Level button handler and RefreshViewCoinText test for GameType.GameOne. That works today only because GameOne is declared in the enum as equal to IdiomGame. Other files do the same with MainGame, Normal and FourCharIdiomGame. So a grep for IdiomGame misses most of the idiom game's branches, and a reader may think GameOne is a separate mode. I'm dropping the alias members from the enum and not marking them obsolete. That way any leftover use becomes a compile error, so nothing keeps using them quietly.

Because the aliases share the underlying value, swapping them for IdiomGame changes no behaviour in this view. The idiom game still loads the next level and shows GAME_VIEW, and FillGame still refreshes its own view. Every other use also has to move to IdiomGame: PauseView, LevelListView, LevelBtn, HomeView, FinishLevelViewController, VideoGetBtnToolViewController and the ShowVideoRewardView calls in GameViewController. Any other file still using an alias breaks the build, so a clean compile is the check I'll rely on. A quick manual pass through finishing an idiom level is still worth doing.